FacebookHelper and a few UI screens are full of casts that do nothing, such as wrapping JSONObject Count in an int cast. They add noise and hurt readability. The code should read cleanly, with no change in behaviour.

In FacebookHelper, three places read j["data"].Count and wrap it in an int cast before storing it in count. Since the casts are there only to make an int, Count probably already returns int, which makes the casts pure noise. The loops and gift-list building that use count do not change. The same cleanup fits other files: the float casts on arguments to TNUtils.ScaleTo, where an int converts to float without help, and the explicit Action<WWW, WwwLoaderItemBase> wrapper around LoadImageAction, which a method group covers.

I'm not touching the real logic, such as the null check on j["data"] or the unused string s, because this pass is only about dropping casts. The one point to confirm is that Count's return type is int. If it were float or long, dropping the cast would fail to compile rather than change behaviour quietly. A test only needs to show that parsing the Facebook data still gives the same item counts.